When Import is clicked a second time while the file name form is still open, one Save As click files the document twice. One Save As should file the document once, however often Import was pressed while the form stayed open. Duplicate copies clutter the archive.

Today, each call that reaches the name-form step subscribes _buttonSaveAs_Click and _buttonCancel_Click to the form's buttons. This happens whether the form was just shown or was only brought to the front. A second Import click while the form is visible therefore stacks a second pair of handlers. One Save As click then runs the save twice, and HideFileNameForm removes them, so the click leaves the form with no handler. I move the two subscriptions into the branch that shows the form. The request that opened the form keeps answering, and later clicks only call BringToFront. Each Save As or Cancel still leaves the form with no handler, because HideFileNameForm removes them.

The test clicks Import twice, sets a name and clicks ButtonSaveAs once. It then asserts that Filed returns exactly one docx for that name. I probably also want to keep the Cancel test passing under the new wiring.